The view-model job test classes each carry a happy-path "saved and stored" fact: a mileage trip with vehicle and distance, a plain new expense that gets listed, and a two-day per diem split into days. These overlap with the rest of the suite. Drop them and keep the validation-failure theories in each class, so the suite stays lean without losing the error coverage.

In the mileage job tests, Job_MileageIsSavedWithItsVehicleTripAndDistance logs in and builds a mileage invoice through GetNewInvoice. It saves it with car, a two-occurrence 465 trip from Paris to Lyon, then checks the stored value, vehicle, category, distance, occurrence, rate and addresses. The sibling classes have matching facts: one for a plain taxi expense, one for a German per diem split into two days. I am removing all three together, so the classes are probably better left consistent. Each should keep only its helpers and its InlineData theory of validation failures.

What I need to watch is the helpers the mileage test used: Save, Trip, car, mileage and Departure. The remaining theory probably still uses most of them, but I should check whether mileage or the Paris–Lyon trip is left unused after the fact goes, and tidy up if so. No new test is needed. The theories on the vehicle and date exceptions must still pass unchanged.